The session type list editor has three problems. When the list is empty, the Add button is disabled, so a first entry can never be created. New entries get an order index taken from the row count, which can equal the index of the current last row, so the new row does not reliably sort last. Owner-drawn list rows and colour swatches also create GDI brushes and images on every paint and never release them, which leaks handles during long sessions. Adding should always work, new rows should land at the end, and painting should not leak.

The button-state routine has an early branch for the case with nothing to act on. It disables Up, Down, Add and Delete, clears _initializing and returns. Disabling Add there is wrong, because adding is the only useful action on an empty list. Add should stay enabled in that branch. The normal branch sets Up and Down to true and then turns them off at the ends, but it never turns Add or Delete back on. Once the empty-state branch has run, they could stay disabled after a row appears. I'll enable both explicitly next to Up and Down, before the end-of-list checks.

In Btn_Add_Click the new config's OrderIndex is Lbx_Items.Items.Count - 1, taken before the row is inserted. If stored indexes start at 0, the last existing row already holds Count - 1, so the new row ties with it. If they start at 1, the new row lands before the last one. Deriving the index from the count only works if indexes are dense and the base is known. The sturdier choice is to read the OrderIndex of every item in dataSource, take the largest, and add one. That is correct for either base and for gaps left by deletions. The file already has GetBigestValue, so I'll collect the indexes into a List<int> and pass them to it. I still need to check what it returns for an empty list. With Add now enabled on an empty list, that is exactly the first-item case, and the result should be a sensible starting index, not an exception.

The DrawItem handler allocates a SolidBrush for the selected background, another for the normal background, and another for the text, and releases none of them. CreateColorBlock returns a new Bitmap on every call, and the handler draws it and drops it. CreateColorBlock itself fills the bitmap with an undisposed brush. Each brush goes into a using block. The block image is disposed after drawing, since it is made fresh per row. I'm also disposing font. Before relying on that, I must confirm that font is created inside this handler and is not Lbx_Items.Font or some other shared instance, or later paints would use a disposed font.

The else branch becomes a single using statement with no braces. That is legal, but I'll read it closely so that the fill stays bound to the else branch. The swatch position and text offset stay the same.

Tests should cover these cases. Add is enabled on an empty list and creates a valid first item. Add and Delete become enabled after selecting a row. A new row's OrderIndex is one greater than the current maximum, for 0-based, 1-based and gapped indexes. Repeatedly repainting the list should not steadily grow the process's GDI handle count.